In the Cash workpaper menu, picking one of the actions (for example "Import Stripe CSV…" or "Review payout evidence…") does not lead to that action running once the menu closes. The menu shows the section summaries and buttons correctly, but the choice is lost. The menu should work like the other pickers: a click records the choice, closes the menu, and the chosen action then runs through the normal cash-action path. Close should dismiss the menu without running anything. This matters because the workpaper is the main way into payouts, journals and client questions.

Right now the cash menu method declares a local `chosen` as null, builds each section through `Add`, which hands the text and action tuples to the shared `Action(text, actions)` helper, and then, after `ShowDialog` returns, runs `CashActionAsync(chosen)` only if `chosen` is set. Nothing in this method ever assigns `chosen`, and `Action` is given no way to reach it. So the check after the dialog is always false. Whatever `Action` does on a click still needs a look, but it cannot be feeding this local, so the chosen action never goes through `CashActionAsync`.

I could thread a setter into `Action`, but that helper is probably shared with other screens, and adding a callback parameter for one caller widens it for all. I'll give the menu a small object of its own instead. It holds the dialog, the content panel and the chosen action. It has a method that adds a captioned section of choice buttons, where each button records its action and closes the dialog. It also has a close handler for the Close button. The method then reads `menu.chosen` after `ShowDialog`. This keeps the state in one place, and tests can see it, instead of in a captured local that is easy to leave unwired, which is exactly what happened here.

Close has to keep working the same way: IsCancel stays on the button, and its handler only closes the dialog, so `chosen` stays null and nothing runs. A second click before the dialog finishes closing should just overwrite the choice, and the last one wins, which is harmless. The existing guard that returns early while an operation runs stays in place. The ScrollViewer height clamp between 400 and 720 stays unchanged. The sections still go into the same `main` panel ahead of the Close button, so the layout stays the same.

Elsewhere in this file, the payout trace rows build a `ReportItem` with only a title and a detail. I'm passing an explicit empty list as the third argument so every `ReportItem` call states its evidence actions. Whether that parameter still has a default elsewhere needs a check, so callers stay consistent. Nearby files are also getting small fixes so the UI can run under the headless Avalonia session the new window tests share.

A test should open the cash workpaper on a small engagement in the headless session and click one action button. It should then assert that the dialog closes and that the matching action runs through `CashActionAsync`. A second case clicks Close and asserts that no action runs. A check that the section captions show the verified, approved and waiting counts would also guard the summary text while the menu building moves.